Many source files across the workspace, app-action and navigation code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces IDE warnings. The goal is to clean these files up so each imports only what it actually uses, with no change in behaviour.

This file's header imports namespaces such as RaldaZa.QD2013.QDBusiness.WebAccess, RaldaZa.Framework.App, RaldaZa.Framework.Core.Services, QDCommon.Models, QDCommon.Excel.NPOI, QDBusiness.Operation and MyControl. None of them seem to be used in the body anymore. It still needs System, Model, Windows.Forms, AppAction, QDBusiness, Cryptography, Script.Serialization, Framework.Core, Lock and QDBusiness.Utils, so those stay. The same leftover imports, mostly Excel/NPOI, Exports, MyControl, RPT and ServiceFactory, show up in many sibling files, which is why I'm handling them together.

I'm only deleting using directives, not rewriting any code. The risk is that a type or an extension method still resolves through one of the removed namespaces. Extension methods are the easy one to miss, because the call site never names the namespace. So the check is simply that the whole solution still compiles with no new errors. Using directives produce no runtime code, but removing one can still change which extension method a call binds to while the code still compiles. I'll also look for any project reference that only existed for these namespaces, but I'll leave the references alone for now.